Callers who hold only an IElement scope, which may not be a LanguageElement, have no shared way to walk everything beneath it with an optional IElementFilter. Each caller hand-rolls its own recursion. I want one helper that yields the filtered descendants, parents before children, and respects the filter's request to skip subtrees.

Right now this static helper class resolves things like local declarations, but it has no general way to enumerate the elements under a scope. For a LanguageElement, ElementEnumerable already walks the tree with a filter. I'll use it with its third argument set to true, which I take to mean recursive; that is worth confirming. For any other IElement, all I have is the Children collection, so I need a fallback that behaves the same way. It should visit in pre-order. A child is yielded only when there is no filter or filter.Apply accepts it. Descent is cut off when filter.SkipChildren says so, even if Apply rejected that child. Null children are skipped, and a null scope or a null Children collection yields nothing. The function is a lazy iterator, so recursion happens only as the caller consumes it.

The helper needs System.Collections.Generic for IEnumerable<T>. A test should check that both paths agree on order. It should also check that a filtered-out parent still has its children visited unless SkipChildren is true, and that null inputs yield empty sequences.